Geom.ClosestPointOnSegment misjudges 3D segments. A point on a segment's line but past its end is still reported as on the segment whenever the segment runs along z. It should return true only for points between the two ends, judged in full 3D. Segment-limit checks depend on it.

ClosestPointOnSegment takes a point already known to lie on the segment's line. It compares half the segment's length with the point's distance from the midpoint. The half-length uses Vector3.Distance, but the midpoint distance uses Vector2.Distance. The Vector3 arguments are probably converted implicitly to Vector2, which drops z. So any offset along z is ignored. For a segment lying along z, every point on its line measures 0 from the midpoint, and the check always passes. The fix is to measure the midpoint distance with Vector3.Distance so both sides of the comparison are in the same space. The >= comparison stays, so a point exactly at an end still counts as on the segment. Callers that relied on the flattened result are worth a quick look.

The test should use the case the old code gets wrong: a segment from (2,1,-5) to (2,1,5), 10 long. Its midpoint is (2,1,0) and its half-length is 5. A point at z=4 must pass. A point at z=8 is past the end and must fail, where the 2D distance would wrongly have let it through.